An Oracle query that uses the same named bind variable twice, such as `:P_ROW_NO` in two conditions, does not work through the Oracle database manager in bind mode: the value is registered once but is not applied to every place the name appears. Parameters should be matched by name, so a name can be reused and ordering never matters.

Callers build SQL with SqlBuilder (AddSqlBind / AddSqlLine), hand the binds to DatabaseManagerOracle through AddBindInfo, and run it with DbExecuteMode.BindMode. ODP.NET commands bind parameters by position unless told otherwise. So when one parameter backs two placeholders, the second placeholder is probably left without a value, and the query errors or returns the wrong rows. That breaks the named-parameter style SqlBuilder encourages. The fix probably belongs where the Oracle command is created: turn on binding by name. The alternative is to emit the parameter once per occurrence in SqlBuilder, but that would push Oracle's positional quirk onto every caller. I still need to check how AddBindInfo names the parameters, including the leading colon, so they match the placeholders under name binding.

The test should pin the reuse case. It binds `:P_ROW_NO` once to 2, selects rows where ROW_NO equals it or equals it plus one, orders by ROW_NO, and expects exactly "2" then "3". That assumes the table's test data contains those rows.